The smithy compose panel's left side works out how many fragments the player holds for the selected equipment. It shows that count, a "held/needed" label and a progress fill, and enables the compose button only when enough fragments are held. The code does the right thing, but it is hard to read. It uses generic names like `num`, `listCopy` and `baseItem2`, and it carries casts that add nothing. I want this logic to read clearly so the fragment check is easy to verify and maintain. The displayed numbers and the button behaviour must not change.

Right now the method pulls a copy of the ITEM list from `BackpackManager`. It walks the list, and for every `BaseItem` whose `id` equals `equipment.pieceId` it adds that stack's `num` to a uint called `num`. That one variable then drives `curPiecesLabel`, the `descLabel` text, the `descProgress.fillAmount` ratio and the comparison that disables the compose button. Because the local `num` sits right next to `baseItem.num`, a line like `num += baseItem.num` is confusing: the accumulated total and a single stack's count share a name. `listCopy` and `baseItem2` don't say what they hold either.

I'm going to rename things instead of restructuring. `num` becomes `heldPieces`, `listCopy` becomes `backpackItems`, and `baseItem2` becomes `pieceItem`, since it exists only to fetch the fragment's icon. I considered pulling the summing loop out into its own helper, because the comment points to a similar summed check in `UISmithyComposeControl`. But sharing that logic means touching another class's contract, and here I only want readability with no change in behaviour. I also drop two redundant casts. `pieceIcon` probably already exposes `gameObject` without going through `Component`. And in the fill ratio, one operand cast to float is enough to keep the division in floating point.

The edge cases stay exactly as they are now, and I want to keep it that way. Multiple matching stacks are still summed. A null `equipment` still skips the `upgradePiecesLabel` and `descLabel` text and disables the button. A `pieceId` of zero or below still hides the piece icon. The button condition keeps the same `pieceNum <= 0` guard and the same `<` comparison. I'll check that the order of operands in the fill ratio doesn't change the result for the integer field types involved.

`UIFamilySkillList` also has a `num` local: once for the 1-based child number and once parsed from the object name. I'll rename it to `itemNumber` in both places so the same naming cleanup covers both panels. A test should confirm that, given a backpack with two stacks of the matching piece and a known `pieceNum`, the current-pieces label, the "held/needed" text, the fill amount and the button's enabled state come out the same as before.